Several methods in the admin user data-access class hold their SQL in a builder named `sql1`. That name says nothing about what the statement does. In the role-assignment and add-user paths it holds the insert into R_User_Roles. In the method that saves a user's control id it is the only statement there, so the "1" suggests a second one that does not exist. Please give these builders names that describe their purpose, so the code reads clearly and matches the naming cleanup across the other DAL classes. Nothing the code does should change.

The first method builds a delete against R_User_Roles for the user, then a second StringBuilder, `sql1`, for an insert of UserID, RoleID, timestamps from getdate(), IsDelete 0, a null bak and Operator. Both statements go to `db.ExecuteSqlList` with their parameter objects. The add-user method does the same thing in a different shape. `sql` inserts into T_UserInfo and ends with SELECT @@identity. `sql1` is the same R_User_Roles insert, run with `db.Execute` only once `id > 0`, after `dto.UserID` has been set. SaveControlId has a single `sql1` holding an update of T_UserInfo.ControlId.

The problem is only naming. In the two role methods, `sql1` sits next to other SQL and gives no hint that it is the user-role insert. In SaveControlId there is no other statement, so the suffix is just noise. Sibling DAL files are getting the same treatment at the same time: single-letter loop variables, `ei`, `m`, `result2` and other `sql1`s become descriptive names.

In both role methods I'll call the builder `userRoleSql`, named after the table it writes to. In SaveControlId I'll call it plain `sql`, because nothing clashes with it there. I could instead pull the duplicated user-role insert into a shared helper or constant, since the same four Append calls appear twice. I'm not doing that here. It changes structure rather than names, and I want this pass to be a pure rename that is easy to review. The duplication can be its own change.

The points to check are scope and string content. In the add-user method, `sql` is already taken by the T_UserInfo insert, so the role builder can't reuse that name, and `userRoleSql` avoids the clash. Every reference has to follow the rename: the `sqlList.Add` call in the first method and the `db.Execute` inside the `id > 0` branch in the second. The SQL text must stay character for character the same, including the parameter names that Dapper binds from the anonymous objects and from `dto`.

A test suite probably doesn't exist for this DAL, but any check should hold behaviour exactly. Assigning a role should delete the user's existing R_User_Roles rows and insert one new row. Adding a user should insert it and then its role row only when the identity returned is positive. SaveControlId should update ControlId for the given UserID and return whatever `db.Execute` returns. A successful build is the main guard against a missed reference.